The device-model menu lists (the level-selection page, the end-of-commissioning pages, the diagnostics and foam help lists, and others) name the font type through partial paths such as `EDDDataTypes.EDDDataTypes.Font` or `BrinoLin.Extension...`. These files live in `ZenbeFen.Components.BrinoLin.DeviceModel`, so how those names resolve depends on what else sits in the enclosing namespaces and usings. That makes the build fragile and can bind to the wrong type. All such references should resolve to the intended `BrinoLin.Extension` types regardless of context. The menus must look and behave exactly as they do now.

On the level-selection page, two `StringMenuListItem` entries carry a styled font: the "Select the correct level @1" heading at index 2 and the "Skip (Level unknown)" entry at index 8. Both build it with `new EDDDataTypes.EDDDataTypes.Font(true, false, false, 100d, Color.FromArgb(0, 89, 122), Color.Empty)`. That is a relative name. The compiler first searches `ZenbeFen.Components.BrinoLin.DeviceModel` and its parents, and only then the usings. Inside that namespace, a leading `BrinoLin.` resolves to `ZenbeFen.Components.BrinoLin` and not to the top-level `BrinoLin` library. The same applies to any `EDDDataTypes` that appears in those outer namespaces. So the name works only while nothing nearer shadows it, and that is probably the cause of the failures or wrong bindings across these generated-style menu files.

I could add more usings or a type alias. But a using placed inside the namespace block is itself resolved relative to that namespace, so it has the same problem. One of the sibling files already carries such an alias, for `DataType`, and I plan to drop it there. Prefixing with `global::BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font` makes the lookup start at the root and cannot be shadowed. I use the same form for `LocalizedString`, `StringMenuListItem`, `MenuMenuListItem` and `MenuListItem` wherever the other files spell out a `BrinoLin.` path. In this file I keep `StringMenuListItem` and `LocalizedString` short, since they come through the file's usings. Only the font's partial path needs qualifying.

Nothing about the arguments changes: bold flag, size 100, the 0/89/122 foreground and the empty background stay as they are. A compile of the device-model project is the main check. A test should also confirm that list entries 2 and 8 still carry a `Font` of that exact type with those attribute values.